After a flattened "save as", the viewer's later edits go wrong. The document is reloaded from the saved buffer, but the annotation ids the client already holds no longer match the reloaded annotations. Deleting an annotation after such a save should remove only that one, and later saves should stay correct.

Right now, after writing a flattened copy, the code calls docProxy.LoadBinary(savedContent, true) to restore the document and stops there. The content handler still holds the ExtractedShapes and ExtractedAnnotations taken from the flattened copy. Those refer to objects that are no longer the live document's, and the reloaded annotations get ids the client has never seen. So a DeleteAnnotation sent with the uid the client knows either cannot find its target or reports a spurious removed/added set.

My fix is to re-extract shapes and annotations from the reloaded document right after the load. For each page, I pair the old annotation keys with the new ones in order and call annotationIDProvider.MapID(reloadedID, id), so each reloaded annotation keeps the id of the one it stands for. This relies on extraction order being stable across a write and reload. Then I replace the handler's ExtractedShapes and ExtractedAnnotations with the fresh ones, extracting again after the mapping so the keys carry the mapped ids. I could instead translate ids at lookup time, but mapping once at reload keeps every later operation unchanged.

The tests should pin down a few things. Deleting the square after a flattened save reports exactly that uid as removed, with nothing added or updated. The next save lacks the square. An edit made before a flattened save shows up in the flattened output.